In clampScript, the private field that holds the position being clamped is called `local`. That name is misleading because the value is a world-space position and not a local one. The field should get a descriptive name so readers don't misread the clamping logic. Behaviour must not change.

Once `stopper` is false, the update logic copies `this.transform.position` into the private Vector3 `local`. It then clamps each of x, y and z to within `limit` of `originalPosition` and writes the result back to `transform.position`. The name `local` suggests a local-space value, as if it were related to `transform.localPosition`, when it actually holds the world position after clamping. The name describes nothing about what the field does. I'll rename it to `clampedPosition`, which states what it holds.

I considered dropping the field and using a temporary Vector3 inside the method. That would also be reasonable. However, the task is clarity, not restructuring, so I'm keeping the field and only renaming it. Because the field is private, no other code should reference it, and no Inspector serialization depends on its name. The clamping bounds, the `stopper` check and the `Start` logic stay as they are. A test should confirm that the object's position still ends up within `limit` of `originalPosition` on each axis.